Double-clicking a row, or pressing Enter on it, in the sales register, the bill-wise customer outstanding, the approvals or the e-way report opens the sales bill screen, but the screen comes up empty. The user then has to look the bill up again by number. The screen should open already showing the bill that row names: header, lines and saved totals, under the bill's own invoice type. The same goes for the other documents these reports open, such as purchase bills, debit and credit notes and delivery challans. Drilling down from a report should land on the document itself.

Right now the form's setup runs Init() and stops. The callers leave the bill's id in a shared variable, and which one depends on the caller. The registers use RSalesbillId, and in that case InvoiceType is "SalesRegister". The bill-wise outstanding uses Salesbillid, with InvoiceType "CustOutStadingBillwise". The approvals and the e-way report put it in SalesId and set CallType to "Invoice". Nothing reads these values back, so the form opens blank. The existing tests only check that the id and Tag were set, not that the bill is shown.

At the end of setup I want to choose the id based on InvoiceType and CallType. If it is not positive, I stop. Otherwise I load the bill through SalesBill_Help. One catch is that SalesBill_Help filters on SBH.Type equal to InvoiceType, and a caller marker like "SalesRegister" is not a real bill type, so the lookup would find nothing. I therefore read the bill's Type from ELMEVEX_Sales_Bill_Header first, with a parameter, and set InvoiceType to it. That way the screen also works as that type afterwards. If no row comes back, I leave the screen empty.

SalesBill_Help takes an optional BillId and adds a Sales_Bill_Id condition to StrCond. When an id is given, it passes an empty bill number, so leftover text in TextboxBillNo cannot filter the bill out. The purchase bill, debit note and credit note help routines already accept an id but still pass the text box number, so they need the same empty-number treatment. The delivery challan screen needs its own path for CallType "DC" that reads DCId. I clear CallType once I have used it, so it does not carry over to the next time the form opens. The company and CBranch_Id filters stay, so a bill from another branch probably still will not show. I accept that.

The tests should check the screen's contents, not the variables. The GSTR-1 export test should check that double-click and Enter show each bill's number and customer. Since the shown lines look up IGST ledgers, that test needs those ledgers seeded. The credit note test should check TextBoxMRNo, and the DC report test should check the Tag on TextboxBillNo.